The song result and song fail tracking handlers use local variable names that no longer match what they hold. The level's unlockType sits in a variable named purchasePrice, and the score gained during the run sits in one named followCount. Anyone reading or extending the analytics calls can misread which value goes where. Rename them so each name says what it holds. The tracked values and the behaviour must stay exactly the same.

In OnTimeFinish and OnTimeFail, each method reads the current level from controller.controllers.songs.GetCurrentLevel(). It takes filename, id and unlockType from the level. It then works out the score gained as values.score.current minus score_start and passes these to Tracker.SongEvents.SongResult or SongFail. The values are right, but unlockType lands in a local called purchasePrice and the score gain in one called followCount. Both names look like leftovers from an earlier meaning. They imply a price and a follower count, which is wrong for what the tracker receives.

I'll rename them to unlockType and scoreCount in both methods. I'll also update the argument lists of the two tracker calls so the same values go in the same positions. I won't rename the tracker's parameters or touch the SongEvents signatures. Those are probably shared with other callers and with the analytics schema, and this cleanup shouldn't change anything sent. I'll also leave the note about Times.Now() being read twice in OnTimeFinish alone. It records a separate quirk: playTime can differ slightly from the reported time. Fixing that is not part of this rename.

Nothing else has to change, since these are locals with no outside references. A test, if there is one, should check two things. SongResult must still receive id, filename, unlockType, time, score gain and coins gain in that order. SongFail must still receive "Fail", the plate name or an empty string when GetPlate() returns null, and the score gain last.